In UfoController, the color applied to the UFO and its light-ray projector is held in a variable named `white`, but its value is a mid grey. The renderer access also goes through needless casts to Component. Please give the color a name that matches its value and drop the casts, with no change in behavior, so the code reads honestly.

The setup code builds a Color of 0.45 on each of the red, green and blue channels, with alpha 1, and stores it in `white`. It then assigns it to the UFO's material color and later to the projector's. The name misleads anyone tuning the tint. Both assignments also reach the renderer through `((Component)x.transform).renderer`. A Transform already is a Component, so the cast adds nothing. I'll rename the local to `grey` and write `o.transform.renderer` and `projector.transform.renderer` directly for the two color assignments. This matches the plain form other code already uses, such as the shadow color code in gameplay.

Other lines still use the cast for the shader. I'll leave them alone to keep this narrow. Because the cast changes no member lookup, the rendered result should be identical. The thing to check is that the UFO and ray still show the same grey tint.